The wrapper getters for the Play Games event interface (Id, Name, Description, ImageUrl, CurrentCount, Visibility) each declare a local `void** args = null` only to pass it straight into `il2cpp_runtime_invoke`. The same clutter shows up across other wrappers in the project: null pointer locals cast to `void**`, and return values captured into variables that are never read. This makes the interop code harder to read and review, and it hides which calls take arguments. The wanted outcome is for calls that take no arguments to say so directly, with identical runtime behaviour.

Today each abstract getter on this event interface follows the same sequence. It checks `this` with `Il2CppObjectBaseToPtrNotNull`, sets up an `exception` slot, and declares `void** args = null`. It then resolves the method against the runtime class with `il2cpp_object_get_virtual_method` and calls `il2cpp_runtime_invoke` with that `args`. Afterwards it raises any native exception and converts the result. For the string getters the result goes through `Il2CppStringToManaged`. CurrentCount and Visibility unbox the boxed value. The `args` local is assigned once and read once, and it is always null, because none of these getters take parameters.

That local is noise, not a bug. But it looks like a slot an argument array might fill, so a reader has to stop and confirm it never is. The comment above it already says no argument array is built. Passing `null` straight into the argument parameter states that more plainly. Since the parameter is typed `void**`, a bare `null` converts implicitly, and no cast is needed.

I could keep a named local and just rename it, or pass `(void**)null` as the ReportConfirmScreen and ReportReasonScreen wrappers already do. The cast adds nothing here, so I will use bare `null`. I will also add nothing in these getters to mark the array as empty. Their comments already explain the no-argument case. The IL2CPP runtime treats a null params pointer for a zero-parameter method the same way it treated the null local, so behaviour is unchanged.

Several other files need the same cleanup so that the style stays consistent. In the Xbox HR constructor, `void** args = null` becomes `null`. In other Xbox wrappers, an `IntPtr** param = null` cast to `(void**)` becomes `null`. In PlatformPaths, the static `persistentDataPath` getter drops its `IntPtr* intPtr = null`. In the ReportConfirmScreen and ReportReasonScreen void methods, `IntPtr intPtr =` captures a return value that is never read, so I will drop it and keep the bare invoke call. In the Xbox `Data` getter, an `obj1` alias of `result` goes away and `result` is tested directly. None of these edits changes which method is invoked, which instance pointer is passed, or how exceptions are checked.

A few edge cases need care. The static getter must still pass `IntPtr.Zero` as the instance. Only the argument slot changes. The CurrentCount and Visibility paths must still read the unboxed value after `RaiseExceptionIfNecessary`, because the returned pointer is not meaningful when an exception is set. Methods that really do take arguments, like `Show` and `SelectReason`, must keep their stackalloc'd `ptr` arrays. Only the unused return binding goes away there. The `Data` getter must keep returning null for a zero pointer rather than an empty array.

As for tests, nothing observable should differ, so the useful checks pin down current behaviour. Each event getter should return the same values for a known event object: the strings, the `ulong` count, and the visibility enum. A native exception thrown from a getter should still surface as a managed exception. The Xbox `Data` getter should still yield null when the native array is absent. A compile of the affected files also confirms that bare `null` binds to the `void**` parameter without ambiguity.